After a weapon is deleted from the building grid, its weapon button can stay unusable. Deleting the block, for example, should make its button pressable again. The button should then follow the same rules as when the building screen opens: every weapon is available once all weapons are open, and otherwise only the story's starting weapons and weapons already unlocked in story mode are. The button counters should also count the weapons actually standing on the grid.

Right now the rule for whether a weapon button is interactable lives in two places. The initial loop sets it from `m_storyStartWeapons` or `GameSave.gameData.m_openedWeaponsStory[type]`, and skips the button entirely when `m_allOpen` is set. `OpenAllWeapons` then sets every button to true. Nothing outside this class can say "put this button back into its proper state". The grid's delete path needs exactly that to free a button, such as the block's. If the grid just set `interactable = true`, it would unlock story weapons the player has not opened.

So I'll move the rule into one public method, `EnableButton(type)`, with a null check on the button. Its condition is `m_allOpen ||` the story-start weapons `||` weapons opened in the story. The init loop and `OpenAllWeapons` both call it, and the grid can call it after a deletion. One small shift: when `m_allOpen` is already true during init, buttons are now set to true rather than left as they were. That seems like the intended result.

The counters move to the grid, which counts standing weapons through `WeaponsCounter` and shows them through `ShowCounter`. Tests should check three things: deleting the block's second press shows `weapon_11` as a button with counter 0, two standing weapon-0 pieces count 2, and the teleport's button `weapon_8` is pressable again after its twin is deleted.